The ViewModel code is full of throwaway and misspelled names: lambda and loop variables called `tmp`, `propInfo` for what is really a property name, `fs` for an XML serializer, and misspellings like "aboart", "Shuting" and "Initilaize". These make the sync-job and location logic harder to read and review. The request is to give them clear, correctly spelled names without changing any behavior.

In this command, after a job is removed, two checks decide whether the replica ids of its left and right folders can be deleted. Each check asks whether every remaining entry in `SyncJobs` uses a different FolderId on both sides. The lambda parameter is called `tmp`, so a reader has to work out that it means each remaining job, as opposed to the `job` being removed. I'm renaming it to `remaining` so that the comparison against `job` reads as intended. The `string.Equals` comparisons, the `All` semantics and the `DeleteReplicaId` calls stay exactly as they are, and so does the comment noting the assumption that every remaining job has both locations set.

This is part of a wider naming pass, and the other files need the same treatment. The "aboart" parameter of `CreateNewLocation`, including its named-argument call and its comment, becomes `abort`. `propInfo` becomes `propertyName`, `fs` becomes `serializer`, and the shutdown flag and the initialize method get their spelling fixed. Since these are private names, parameters, or locals, call sites are probably limited to the places being touched, though the named argument `abort:` still needs a search across the project. No new test is needed; the existing build and tests should pass unchanged.